This file in the GUI library no longer builds against the current purifier API. The search client's status query and the search load call now hand back their results as outputs rather than in-place references, the quantitation-results namespace it imports is no longer needed, and the peak-list format option interfaces need one clear source. The background search workers should compile and behave exactly as before.

Two worker paths call into the API with ref arguments. One queries the search client's status through getStatus(ref startSearchStatus, ref tempQueryNumb). The other loads a Search through Load(ref newQuant, isLoadQuant). Both values are only outputs: the status and query number are read after the call, and newQuant is initialised to false only to satisfy ref. With those parameters now declared as out, I switch both calls to out. The logic around them stays the same. A failed status query still logs and leaves args.Result unset, and the IsValid check after Load still reports getLastError and getLastErrorString. The early false for newQuant becomes redundant but does no harm.

The quantitationresults import goes, since it appears to be no longer used here. I alias IPeakListFormatOptions and IPeakListFormatOptions7 to the mdroapi types. Those names probably clash with types reachable through the remaining purifier_api namespaces, and an alias fixes the binding without fully qualifying every use. Other callers of getStatus and Load elsewhere still need a look. A test should check that a task unknown to the server still leaves the result unset, and that an invalid load still sets the error.